Readings parsed from an inclinometric (TSP) test currently carry no stability status, so callers cannot tell whether a reading was stable. Each read should expose its status, and for this stored test every reading should report stable.

Right now the test builds an InclinometricTest from the stored data for test number 1 of "S1"/"TSP". It checks the depth sequence, the distinct runs (spiralometric down and up), and that each read has four values. Nothing about a reading's stability is checked, and the reads probably have no status at all today. I want each READ to carry a status drawn from a READ.STATUS enumeration, with STABLE as one of its members. The parser should fill it in from the test data instead of leaving it at a default.

Where the status comes from in the raw data, and whether the phone or database layer needs to pass it through, still needs a look. I'll extend the existing Assert.All lambda so every read has both four values and status STABLE. That catches a parser that sets status on only some reads. The check that phone.Exceptions stays empty also catches a parse failure on the new field.